Callers of the test spec data provider currently pass setup spec column names as a loose list of string arguments. The provider's column lookup should take an explicit collection of column names instead. That makes column sets easy to build and pass around, and it keeps call sites like the ConfigXML presence check consistent with the provider's interface.

This check fetches the current test block's TestBlockIdFull. It asks the data provider for the "Configuration" and "ConfigXML" columns and finds the block's row by IndexOf in the Configuration column. It then reports whether the ConfigXML cell at that row is non-empty. Today GetSetupSpecColumns is called with the names as separate arguments. Since the provider's signature is moving to an explicit collection, I wrap the two names in a string array. I'm deliberately not adding a compatibility overload. A single collection-based form is clearer, and keeping both probably invites ambiguity.

The lookup logic stays as it is. I leave the existing behaviour when testBlockId is null or not found alone: IndexOf gives -1 and the ConfigXML indexing then throws. The remaining work is to update the ITestSpecDataProvider declaration, its implementations, and any other callers. A test should confirm that both requested keys come back in the dictionary and that the column lists stay row-aligned.